The vector helper that returns a unit-length copy has the unclear name abup(), and callers across the codebase, GradientStyle among them, use it. Readers can't tell what it does. It should have a descriptive name, and the comments that mention it should say what the call actually does.

In GradientStyle the constructor stores the end colour as end.abup(), not as passed in. The CloneCore summary notes that abup() is not applied again because the stored value is copied. The name says nothing about what the call does. In other places, such as Frame, SingleSprue and the support direction code, the same call clearly turns a direction into a unit vector. So I'm renaming it to Normalized() in the call and in both comments, so the explanation of why a clone doesn't re-apply it stays accurate.

This is a rename only, so behaviour must not change. The end colour is still normalized once on construction and copied as stored on clone. Every other caller of abup() needs the same update, including the ones in CurveContext, RibbonBuilder, TubeShape and the raycast code. Any that are missed will stop compiling, which makes them easy to find. A test could check that a constructed GradientStyle's end colour equals end.Normalized(), and that a clone's end colour matches the original's exactly.